The BaseballGame component shows a long list of scene reference fields in the Inspector: the ball, pitch and decoy splines, cameras, zones, indicators, trail and bat. None of these should be set by hand. They should disappear from the Inspector but stay usable by the game's own scripts. The home-run and win-game particle fields should remain editable there.

Right now every one of these references is a public field. Unity serializes each one and draws it in the Inspector, and any assembly can write to it. That invites stale or wrong drag-and-drop assignments for objects the game should wire up itself. Marking them internal means Unity no longer serializes them, so they leave the Inspector and the scene data. Other scripts in the same assembly can still read them. I prefer this over private plus accessors because callers keep working unchanged, and over [HideInInspector] because that would still serialize old values.

The catch is that any values currently stored in the scene stop applying. I need to confirm that BaseballGame assigns every one of these fields in code, probably during initialization. Otherwise they stay null at runtime. Editor-only scripts compile into a separate assembly and would lose access, so any that touch these fields still need a look. A play-mode check should confirm each field is non-null after startup and that a full pitch-and-swing cycle runs.